Across the codebase, calls spell out full namespaces such as System.Text.Json even where a short name would read the same. In Form1 this makes the JSON handling noisy. The code should use short type names so it reads cleanly and consistently, with no change in behaviour.

In Form1, two places still write the full namespace. The first is where rawResult is unwrapped with JsonSerializer.Deserialize<string>, falling back to the raw text when the result is null or when deserializing throws. The second is where the unit stake's JsonValueKind is checked before reading it with GetInt32 or int.TryParse. Neither behaviour needs to change; only the spelling does. The other files in the project get the same tidy-up for Regex, Match, Encoding, Path, Color and AutoUpdateService, so doing Form1 alike keeps things consistent.

Shortening the names only compiles if System.Text.Json is in scope for this file, through a file-level using or a global using. I still need to check which applies. I also need to confirm that no other JsonSerializer or JsonValueKind type would make the short name ambiguous. This is purely a renaming, so a test would only need to pin down the existing behaviour. A quoted JSON string should be unwrapped. A non-string result should be used as it is. A unit given as a number or as a numeric string should set unitPrice, and a missing unit should leave the default of 100.